Several data-access methods pass nullable string arguments to SQL parameters with a redundant `(object)` cast in front of the null-coalescing fallback to an empty string. This is noise that hides what the code does. It should read plainly, with no change in behaviour.

In this DAL class, the `@username` and `@ip` parameters are built from `(object)username ?? ""` and `(object)ip ?? ""`. Both operands are strings, and `AddWithValue` takes an `object`, so the cast adds nothing. `username ?? ""` already yields a non-null string, and that string converts implicitly when passed. The cast only matters when a value must go to `DBNull.Value`, because `string ?? DBNull` would not compile. Here the fallback is an empty string, so dropping the cast is a pure cleanup. Null input still becomes `""`.

The same pattern appears in the error-logging code for `@error` and `@errorMessage`, and it should be cleaned up the same way for consistency. The other `AddWithValue` calls there, `@time` and `@ip`, stay as they are. There is no logic to pin down beyond compiling. A quick check that passing null still stores an empty string would confirm nothing changed.